The injection port config class no longer agrees with the current definitions of the flow unit type, injection type and carrier port enums. Its checks for gas selection, right-side carrier gas, reference gas, the extra gas port, primary pressure and consumable counts still name old members such as AFC_2D, SPLIT_STD_1C2ND, MULTMODE_SG4 and GAS1. The class should use the current member names and keep exactly the same meaning: the same four flow unit types, the same injection types and the same next-port rule. That way it builds again and agrees with the rest of the device code.

This class answers a set of yes/no questions about an injection port's hardware. IsCarGasAvailable returns true for four flow unit types and false for everything else. IsRightCarGasAvailable requires one specific flow type plus one injection type. IsRefGasAvailable requires the same flow type plus either of two split injection types. Another method gives the extra gas port: it returns NONE when neither of those two checks passes, otherwise the port after FlowPort, with the last port or NONE giving NONE. Primary pressure is readable only for plain AFC. Consumable counts are off for the "none" injection type and one multimode type, and on for everything else.

The logic is fine, but the names it uses are stale. The neighbouring device code now writes FlowUnitType.None, Inj_ID.None and CARPort.Car1 through Car4. This file still writes AFC, AFC_2D, DUAL_CAP_SPLIT_SG4, CARPort.GAS1 and CARPort.NONE. Those names probably no longer exist, so I need to rename each reference to the matching current member.

The mapping I'm using: AFC becomes AFC_PU, AFC_V031 becomes AFC_WBI, AFC_2D becomes DAFC, and AFC_2D_V031 becomes DAMC. DUAL_CAP_SPLIT_SG4 becomes DINJ. SPLIT_STD_1C2ND and SPLIT_STD_1C2ND_CE3 become SPL and WBI. Inj_ID.NONE becomes None and MULTMODE_SG4 becomes FLCN_ONLY. GAS1 to GAS4 become Car1 to Car4, and CARPort.NONE becomes None. I'm choosing not to simplify anything while I'm here. Turning the chained comparisons into switch statements, or computing the next port arithmetically from the enum's numeric value, would change code whose behaviour I only want to preserve. The arithmetic version would also quietly depend on the enum ordering. Explicit comparisons stay readable and make the rename easy to check.

Edge cases:
- Only DAFC, the old AFC_2D, must pass the right-carrier and reference checks. DAMC, the old AFC_2D_V031, still has to fail them, even though it passes IsCarGasAvailable.
- Car4 and None still have no successor port.
- The consumable switch has to keep its fall-through default of true for any unlisted injection type.
- The comments still use the old names (AFC_2D, GAS1, NONE). I'll leave the comment text alone for now, but readers will have to map them mentally, so they are worth refreshing separately.
- Other files that still use old member names need a look, though the ones changing with this already use Car1, None and the new flow and injection names.

A test should pin down the following:
- IsCarGasAvailable is true for AFC_PU, AFC_WBI, DAFC and DAMC, and false for None.
- IsRightCarGasAvailable is true only for DAFC with DINJ.
- IsRefGasAvailable is true for DAFC with SPL or WBI, and false for DAMC with those types.
- The extra port is None when neither side check passes. Otherwise it maps Car1 to Car2, Car2 to Car3, Car3 to Car4, and Car4 to None.
- Primary pressure is true only for AFC_PU.
- Consumable counts are false for None and FLCN_ONLY and true for any other injection type.